The workload characteristics report-item editor doesn't line up with the other report-item editors. Its class isn't partial, and its FormCreate still passes the old `Meta.Instance` class reference to `CreateInParent` when embedding the selected-items and filter sub-forms. It should follow the same conventions so all these editors build and embed their sub-forms the same way.

Right now TRIFormWorkloadCharacteristics is declared as a plain class. In FormCreate it builds the selected-items form in panMain and the filter editor in tsFilter. It does this by calling CreateInParent with `TfmReportSelectedItemsForm.Meta.Instance` and `TRIFilterForm.Meta.Instance`, and then sets ActivePageIndex to 0. The sibling editors are moving to `MetaClass.Instance` as the class reference for those same two forms. The transactions, J2EE diagnostics and worst-pages editors currently pass enum-like option values such as `TReportItemFilterOption.dd` instead. The general details editor moves from `Meta.Instance` to `MetaClass.Instance`, and the new graph editor uses `MetaClass.Instance` from the start. So this form probably won't compile against the updated sub-form types unless it follows.

The fix is to rename the two references to `MetaClass.Instance` and make the class partial, the same as the others. That probably allows designer-side declarations to live in a separate part. The other option, keeping a `Meta` alias on the sub-form classes, would leave two names for the same thing, so I'd rather not. Nothing else in this file changes; ActivePageIndex stays 0. A test should check that the form creates and embeds both sub-forms in the right parents, and that it still opens on the first page.